Two response-reading helpers in the client's accessor layer hold the deserialized ValnotecResponse in a local named `hz`. The name is unclear and tells a reader nothing about the value. As part of a naming cleanup, which also fixes the misspelled `LoadCommetsAsync` used by the message board views and tests, these locals should get a descriptive name. Behaviour must not change.

In both helpers, after `response.EnsureSuccessStatusCode()` and the `IsSuccessStatusCode` check, the body is read as `ValnotecResponse<T>` into a variable called `hz`. The code then calls its own `EnsureSuccessStatusCode()` and returns its `Data`. The logic is fine, but `hz` is an opaque name and appears identically in two places. I'm renaming it to `result` in both. It is a purely local rename, so nothing outside the methods depends on it. I'm leaving the surrounding flow alone on purpose: the unreachable-looking `errRes` branch after the success check and the `HttpResposeStatusException` spelling are separate concerns and would widen the scope.

The paired rename of `LoadCommetsAsync` to `LoadCommentsAsync` does touch callers. Those are the view method, its call site in the other view, and the player test. All of them need updating together or the build breaks. Beyond a clean compile, no new test is needed. The existing thumbtack comment test, which calls the renamed method, should still pass unchanged and confirms behaviour is the same.